A calculated column whose expression comes from the grid's calculated-column dialog does not work. The dialog's column menu inserts references such as Row['Grade'], but the expression engine has no Row binding, so the column cannot be computed. Such expressions should evaluate per row, for both data rows and tabular rows.

Today both Calculation overloads, the one taking a DataRow and the one taking an IRow, bind only "_this" on the engine, to a DataRowWrapper or TableRowWrapper. They then set "sadm" when the row belongs to a layer. The column menu writes Row['...'], so "Row" is an unknown identifier. I could change the menu to write _this['...'] instead, but expressions users already saved with Row would still fail. Binding "Row" as an alias is the smaller fix.

I'll bind "Row" to the same wrapper object, read back from "_this", so both names see the same row. Because the globals are reset before each evaluation, Row is re-bound for every row and never carries over the previous row. The two overloads must stay in step, as their comment says. A test should add a column through ucGrid's AddCalculatedColumn with "Row['Grade'] * 2" and check that the grid shows 2, 4 and 6.